In CircularContainer's static BackgroundColor change callback, the old and new IFWColor locals carry a "d" prefix. That prefix suggests a double or other value type, but these hold references. Rename them to the codebase's prefix for reference-typed variables so readers aren't misled about what they hold.

OnBackgroundColorChanged(DependencyObject, DependencyPropertyChangedEventArgs) casts d to CircularContainer. It reads the old color from e.OldValue and the new one from the BackgroundColor property, into locals named dOldBackgroundColor and dNewBackgroundColor. It then forwards both to the protected virtual overload. The logic is fine. The problem is only the Hungarian prefix: elsewhere in the codebase, reference-typed locals and fields use "ref" (m_refPARTRendering, m_refCapturedDevice), and "d" misreads as a numeric. I'll rename the locals to refOldBackgroundColor and refNewBackgroundColor. I'll leave the parameters of the virtual overload alone, because those names are part of what subclasses see.

The same cleanup belongs in the asset view control. There, the IntPtr window-handle locals named nHWND become refHWND in each input and resize handler. This is a pure rename, so behavior, the cast and the call order stay identical. No new test is needed beyond confirming that the project builds and that the existing BackgroundColor change notifications still reach overrides.